Buying an animal has three problems. If the chosen breed has no model for the current stage, the purchase fails, but the coins are already spent and an empty animal holder stays in the herd. Names given to bought animals can collide: index 1 on the 11th purchase and index 11 on the 1st purchase both become "AnimalInfo111Add", so selling or tapping by name can hit the wrong animal. And when the last animal is dropped, its info button is left behind. A failed purchase should cost nothing and leave the herd unchanged. Bought names should be unambiguous, for example "AnimalInfo3_1Add". No info button should outlive its animal.

In AddAnimal, PlayerManager.instance.SetPoint(-m_nBuyAnimalPrice) runs right after the opening guard, before the holder is created or anything is checked. The comment there already admits that a later null return keeps the price. The worst case is the m_goChild check. A breed with no model for this stage logs and returns, which leaves a child-less AnimalInfo at m_lpAnimal[nAniamalCount]. I'll move the charge to just after that check, so it only happens once the animal has a model. On the failure path I'll destroy the holder and call RemoveAt(nAniamalCount). That works because nAniamalCount was the count before Add. I am not refunding instead, because the herd would still hold the empty entry. The null checks between creation and the model check also stop charging now. I still need to look at whether those paths leave a holder in the list, and whether the info icon already exists by the time the model check fails.

The name is built by concatenating two numbers with nothing between them, so different pairs can produce the same string. Putting "_" between nAniamalCount and m_nAddCount makes every name unique. m_nAddCount is still incremented on a failed buy, which only skips a number. The tests that look animals up by name, through SellDeleteAnimal, Tap and GameObject.Find, need the new form.

In the branch that deletes the last animal, DeleteAnimalUI runs and the AnimalInfo is destroyed, but the m_pInfoIcon that AddAnimal created next to it survives. I'll destroy its gameObject there too. It is probably never null at that point, but that is worth confirming.

The tests should check four things. A TYPE6 buy leaves the points and the herd count unchanged. A bought animal is named "AnimalInfo3_1Add", and so is its icon. Selling by the new name works. No orphaned icon remains.